The level select screen is only tested with desktop mouse-style input and the default platform. Three behaviours players on phones depend on have no coverage. A finger drag should scroll the row of level cards and then settle on the next card. On an iPhone, a plain touch tap on an unlocked card should open that stage's briefing. On Android with a network, tapping level three or later should first show the partner-game offer instead of the briefing, and accepting it should close the offer cleanly. Without tests, mobile regressions in the screen go unnoticed.

Today `OpenLevelSelect(params int[] unlocked)` resets the scenes, loads the data, marks the given levels unlocked, clears `Brain.currentStage`, and then builds and starts the screen. It never sets `Application.platform`, so every test runs on whatever platform the fresh scene leaves, which the helper's comment does not mention. Any platform-dependent branch of the screen is therefore out of reach. That includes touch handling on the iPhone and the partner-game offer that applies off the iPhone from level three up.

I will give the helper an optional platform. It has to be set right after `Scenes.Fresh()` and before `DataLoad` and the screen build, because the screen probably decides things about input and offers while it starts. C# requires the `params` array to come last, so the new argument is a nullable `RuntimePlatform?` placed first, defaulting to null, which means "leave it alone". I could add a separate overload or set the platform after opening the screen. A separate overload would duplicate the setup. Setting the platform afterwards could miss choices made at start. The cost of this approach is that a bare int can no longer bind to the unlocked list, since 3 does not convert to the enum. So `WinningAScenesLastStageUnlocksTheNextScene` has to call `OpenLevelSelect(null, 3)`. I should check the rest of the file for other callers that pass unlocked levels positionally.

For the drag test, I raise the finger-down and drag-begin at (480, 320). Then I move left one pixel per frame over three frames. After that the row `GlideDiTu` should sit at -3, which pins the one-to-one tracking during the drag. After the drag-end and two seconds of running, the row should rest at -4 with card 1 at x 0. This shows that the release snaps to the next card rather than staying where the finger stopped or falling back to card 0.

For the iPhone test, I feed a Began touch, run one frame, then feed an Ended touch at the same spot and run briefly. The test expects `Brain.currentStage` to be the first stage of Scene01 and a `LevelTarget(Clone)` briefing to exist. This checks that raw touches, and not only mouse events, reach the card's tap handling.

The Android test is the fiddliest. It unlocks index 2, which is level three. It also sets internet reachability to the local area network, because the offer presumably only appears online. The test has to supply a `FreeDownLoadFrame` prefab registered under "UI/Public/FreeDownLoadFrame". That prefab needs a `FreeDownLoadGame` child whose `parent`, `myText` and a Yes button are wired to `EZYes`. After tapping the card, the offer's text should contain "【】(unknown)" because no partner server has named a game. `Brain.currentStage` must still be null, so the briefing has not opened. Clicking Yes and running 0.2 seconds should leave no `FreeDownLoadFrame(Clone)`. The test name suggests the end state depends on the game's own answer, which is what the dialog's removal stands for here. I will not assert more than that.

Every test keeps the `Host.errors` empty check, so exceptions on these mobile paths fail loudly. The harness also needs to support what these tests use: finger gesture raising, `Host.SetTouches`, settable platform and reachability, and probably a prefab builder. That still needs a look in the supporting code, along with the related revive test that now also goes through the partner-server path on Android.